The output-table builders for the flow-computer uncertainty models wrap every unit-converted value in an explicit `(double)` cast before formatting it. An example is `GetOutput("MassNetOilFlowRate").OutputUnit[MassPerTimeUnits.KgPers]`. This is repeated across several model classes. It clutters the row-building code and ties each call site to one return type of the unit indexer. Format the indexer results directly instead. The text written into each table cell, both the number and the unit suffix, must stay exactly as it is today.

In this model's output-table routine, each mass-flow row (qmo for net oil, qmw for water) fills columns 2, 3 and 6 from `GetOutput(...).OutputUnit[MassPerTimeUnits.KgPers]` and appends `mass_u_str`. Column 7 comes from `OutputUnit[FactorUnits.PerCent]` followed by " %". The standard-volume rows do the same for their relative expanded uncertainty. Every one of these indexer reads is first cast to `double` and wrapped in extra parentheses, and only then is `ToString()` called. The effect is noise: three layers of parentheses around a value that is only ever turned into a string.

The cast does not add anything I can see at these sites. The indexer takes a unit enum and probably already yields the converted numeric value. If so, the cast is a no-op, and `ToString()` on the indexer result gives the same text. I need to confirm the indexer's declared return type before I rely on that. If it returned something other than a plain number, removing the cast would change which `ToString` runs and could change the cell text. The same pattern appears in the sibling model classes. Some build the string with `ToString()`, some with `String.Format`, and some with interpolation. All of them should be cleaned together, so that no model keeps the old style.

I am keeping this narrow. I could introduce a shared helper that formats "value unit" for a given output name and unit. But each class currently picks its own unit and suffix variable: this one uses `KgPers` with `mass_u_str`, and the others use `KgPerhr` with their own unit strings. A helper would widen the change and invite accidental unit changes. Simply dropping the cast keeps every unit choice and suffix exactly where it is.

One distinction matters. The standard-volume rows also read `(double)GetOutput("StdNetOilExpAbsUnc").OutputUnit` and `(double)GetOutput("StdWaterExpAbsUnc").OutputUnit` with no indexer at all. There the cast probably converts the unit object itself into a number, so it is doing real work. Those expressions stay as they are. Only casts applied to an indexer result go. The `(double)kfactor.InputUnit` assignments to column 5 are also left alone. That column stores a number rather than a string, and the cast there is on the input unit object, not an indexer.

For edge cases, number-to-text formatting must not shift. Culture-dependent decimal separators and the number of digits come from the value's own `ToString`. As long as the indexer returns a double, those are unchanged. In the classes using `String.Format` or interpolation, the argument becomes the indexer result directly. For a double, that formats identically. In the class that uses `+ " %"` without `ToString`, string concatenation converts the value the same way it did before.

A test should build each affected model with known inputs and run the calculation. It should then compare the full output table, row by row and column by column, against the strings produced today. The mass flow rates, standard and expanded absolute uncertainties with their unit suffixes, and the relative expanded uncertainties ending in " %" must all match. The test should run under a fixed culture so that the comparison is deterministic. Ideally it should also use one culture with a comma decimal separator, to show that formatting follows the same path as before.